The stronghold box gacha screen refers to an item-dialog result type that the item dialog does not provide, so it probably fails to build. The card max-up and check dialogs should still wait until the player answers, then continue, consistent with other stronghold screens.

In SEQ_DIALOG_CARD_MAX_UP and SEQ_DIALOG_CHECK, the code compares ItemDialog.Result against StrongholdItemDialog.eReturn.NON. The item dialog's result is exposed as eResult, not eReturn. StrongholdFuel, StrongholdAmmo and StrongholdScene all use StrongholdItemDialog.eResult. That is probably the enum inherited from MenuDialog_Base. Its "no change" value now has the aliases NONE, NON, INVALID, BUSY and OFF, all equal to NO_CHANGE. So the fix is to compare against a member of eResult rather than a nonexistent eReturn.

Either NON or INVALID would give the same value. I use INVALID to match StrongholdScene's item-dialog wait, so the two read the same. Behaviour stays the same: any result other than no-change, including a cancel, sets mWaitFrame and moves on. For the check dialog, that means going to SEQUENCE_MAIN with SEQ_NONE. Other uses of eReturn elsewhere in the project still need a look. A test should confirm that both sub-sequences hold while no button is pressed and advance on the first frame a result appears.